Exporting the install globals has two problems. When the export is asked to encrypt or suppress sensitive data, the three global user passwords and the AppMods user password are still written out in the clear. Only the system database password respects those options. These four passwords should be left out of encrypted and suppressed exports and appear only in the plain export. Separately, setting a global property to null while something listens for property changes throws instead of notifying the listener. A null value should reach listeners as empty text, so clearing a value doesn't break the install.

In the export routine, globalUserPassword1, 2 and 3 and globalAppModsUserPassword go through SetValueWithNullCheck unconditionally. The encryptSensitiveData and suppressSensitiveData flags, which the system database password further down already honours, are never consulted for them. So a caller who asks for a suppressed or encrypted export still gets these values as plain attributes. I'll put the four writes behind the same condition the database password uses: written only when neither flag is set. Encrypting them instead of dropping them might seem more useful. But the existing pattern for the database password only writes the plain value in the plain export, and matching it keeps one rule for every password. I'll add a comment pointing to that. The non-password neighbours, such as the user names, company name, product key and the previous Ion version and server fields, stay exactly as they are.

The second issue is in the property-changed notification. When GlobalPropChangedEvent has subscribers, it builds an XElement with a PropertyValue attribute straight from newValue. XAttribute rejects a null value, so assigning null to any global property throws before the listener is called. Coalescing to string.Empty keeps the single-element event shape. Listeners then see a cleared value as empty text, which is also how an empty attribute would read back. I prefer that over skipping the event, because a listener that mirrors state needs to learn the value went away. The comment should say that null is sent as empty text.

Tests should cover both points. An export with encryptSensitiveData set, and one with suppressSensitiveData set, should contain none of the four password attributes, while a plain export still contains them. Setting a global property to null with a subscriber attached should not throw and should deliver an event whose PropertyValue is empty. Other call sites that read these password attributes from an exported file probably need a look, since they may now be absent.